The boot scene under test has no scene camera. Because of that, nothing follows the player's role in town, and a test cannot tap on something in the 3D world, such as another player standing nearby. The terminal's click command also always presses at a default point and cannot be given a screen position. Tests need both things: a camera that follows the role, and a click that lands at a chosen screen point. With them, a tap on a nearby player can open that player's menu, as it does in the real game.

Right now Boot builds Main, its UIRoot and a UI camera that carries a UICamera, and nothing else. The scene test code reaches for MonoSingleton<SceneCamera>.Instance.CtrlUnit. With no scene camera, the role has nothing following it, and a world point has no camera to project through. I plan to create a "Main Camera" GameObject with a Camera and a SceneCamera on it, next to Main. I leave it unparented so it is not under the UI root. It probably only needs to exist, because SceneCamera registers itself as the singleton and follows the control unit.

In runCommand, click always hands NGUI a fresh UICamera.MouseOrTouch whose pos is left at its default. Some handlers read currentTouch.pos, for example the joystick's whole-screen collider, which turns a tap into a world pick. For those, a click needs a real point. The line is already split into three parts at most, so for click I can treat p[2] as "X Y". I parse both numbers with CultureInfo.InvariantCulture so a locale with a decimal comma does not break it. I leave the press, release and click sequence as it is. The position is only set when it is given, so plain `click PATH` keeps working. type and toggle ignore it. I update the usage comment and the file header to match.

The test I want places another player beside us, as the camera sees it. It projects that player's position through ValidCamera with WorldToScreenPoint and clicks UIJoystick/m_wholeCollide at that point. It then checks that UIPlayerMenu opens with the other player's name in its title.